Reassigning the property grid's current target to the same object silently stops live refresh, so edits made elsewhere to that object no longer appear in the grid. The selection-change check also fails when there is no selected-objects collection. Reselecting the same object should keep live updates working, and a missing selection should be handled without error.

In the Target setter, whenever the old `_target` is non-null, the code unhooks its PropertyChanged handler. When the same object is assigned again, the handler is not attached again, which the existing comment admits. After that, reselecting the current object leaves the grid deaf to its INotifyPropertyChanged events. I want to skip the unhook, and so also the re-hook, when `value` is the same reference as `_target`. I'd rather guard the removal than always detach and reattach. Guarding it avoids churn and needs no change to the attach path. Assigning null or a different object still detaches as before.

The reload check in the selection handler reads `OwnerGrid.SelectedObjects.Count` without a null check. I'll add one so a null collection counts as a change and schedules `UpdateProperties` instead of failing. Tests should confirm three things: after reassigning the same target, a PropertyChanged from it still refreshes the grid; switching targets detaches the old handler; and a null SelectedObjects triggers a reload without throwing.